The fixture and interaction-trigger helpers in the gym builder use placeholder local names like obj, obj2, obj3 and val. The code works, but reading it means tracking which of a GameObject, a BoxCollider and an InteractTrigger each name refers to. This makes it easy to misread or break the ordering that Control depends on, where the trigger's event is replaced before a listener is attached. I want these locals renamed after what they hold, so the helpers can be read and changed safely. Behaviour, names of created objects, hover text and cooldown settings must stay exactly as they are.

Fixture, Control and TerminalControl build the hall's interactable pieces. TerminalControl creates a child group under the parent, puts it on the "InteractableObject" layer with the "InteractTrigger" tag, and adds a trigger BoxCollider of the given size. It then adds an InteractTrigger with a localized hover tip plus " [E]", two-handed items allowed and a 0.35 second cooldown. Last, it replaces onInteract with a fresh InteractEvent. Control stores the returned trigger in amenities by the Facility index and adds a listener that only reacts for GymPlugin.LocalPlayer. Fixture makes a group under hall and applies a yaw rotation.

The problem is readability only. The locals are called obj, obj2, obj3 and val, and in TerminalControl obj is a GameObject while obj3 is the InteractTrigger. The comment about replacing the event before Control adds its listener is the one fragile invariant here, and it is harder to trust when nothing says which object is which.

I'll rename each local after its role. In Fixture the transform becomes fixture. In TerminalControl the GameObject becomes control, the collider box, and the InteractTrigger trigger. In Control val becomes trigger, which matches the value TerminalControl returns. I'm not touching the parameter names (f, pl, en, p), because renaming them has no clear payoff. I'm also not restructuring anything, such as moving the event replacement into Control, since that is a behaviour-adjacent change and would cut against the existing comment.

Nothing outside these methods should need edits. The locals are private to the method bodies, and the field names amenities, hall and plugin stay the same. The "interaction" name suffix, the tag and layer strings, the cooldown values and the statement order all stay identical. The anonymous delegate does not use the renamed local. A test, if any, would check that a built control still has a trigger collider of the requested size, sits in amenities at the Facility index, and still calls its listener for the local player after construction. That last check confirms the event is still replaced before the listener is added.